The race-script check in the AI tests flags correct behaviour as out of bounds. It treats the racing line's custom speed as the ceiling on a rival's override acceleration. The race script actually allows up to that line speed multiplied by the MaxTrackSpeed of the segment the car is currently in. The test should check against that real ceiling, so RaceScriptOutOfBounds counts only genuine violations and stops failing on legitimate targets.

Right now the sampling loop reads GetOverrideAccel from the driver's AI_RaceScript. It then compares the target against player speed and against lineSpeed, which comes from AI_GetNearestSplinePoint.GetCustomSpeed. A target counts as in bounds if it is tied to the player (between 1 and 5 away from player speed), is 0, or matches lineSpeed within 0.01. It is also out of bounds if it exceeds lineSpeed by more than 0.01. The script scales its cap by the segment's maxTrackSpeed, so the test uses the wrong ceiling. Both the equality case and the upper bound need the product: line speed times that maxTrackSpeed.

The segment list is the private raceSegments field of AI_RaceScript. I would rather not widen the script's API just for a test, so I read the field by reflection. That means the test needs System.Reflection for BindingFlags, and probably System.Collections.Generic for List if it isn't already imported. I pick the segment by indexing raceSegments with GetRacePercentage times the segment count, clamped to the valid range. The clamp matters because at exactly 100 % progress the index would run past the end. This probably mirrors how the script chooses its segment, but that still needs a look to be sure the two agree. I'll keep the driver's script in a local so it isn't fetched twice. I'll also update the comment, so the test pins down that no target ever exceeds the scaled cap.